Replacing the current scene with one already in the chain (for example, going back to the menu from level select) leaves the scene loader stuck. The menu shows, but every later navigation button press is ignored. The loader should be ready for the next press.

The SceneLoader coroutine that unloads the current scene and then loads a sub-scene is probably the one behind ReplaceScene. It sets isWorking, yields UnloadCr, then yields LoadSubScene, and only then sets _waitForCallback to true and spins until a callback clears it. If the target is already loaded, LoadSubScene unwinds up to it instead of loading. In that case the completion callback (OnUnloadComplete, or OnLoadComplete on a normal load) can fire before the returned coroutine ends. The callback clears the flag early, the loader then sets it to true, nothing clears it again, and isWorking stays true.

The fix is to set _waitForCallback before yielding LoadSubScene, so a callback that arrives early still releases the loop. I'd rather do that than make the callbacks track timing. I'll also update the LoadSubScene summary so it says the callback may finish before the returned coroutine does. The test should load levelSelect, replace back to the menu, assert the menu is current, then click a settings button and assert settings loads.